Many query screens repeat the same boilerplate around their database query. Each one shows the loading window, catches any error and sends it to the error window, then hides the loading window. The copies drift apart, and each new screen has to repeat the block. Running a query behind the loading window should take one call with the same behaviour.

The query handler in this product-check screen calls loadingForm.Show(), then runs its work inside a try block. The work builds the where-clauses with PublicObj.GetWhereSql, runs DBHelper.GetDataSet, binds gc_GMP and updates the count with PublicObj.ShowDBCountInfo. A catch sends any exception to PublicObj.ShowError, and a finally calls Hide(). The same shape appears in many other screens, sometimes with the fully qualified BRIRATEC.Common.PublicObj.ShowError, so the pattern belongs on the loading form itself. I'll give it a method that takes the query as an Action, wraps it in that try/catch/finally, and have each handler pass its body as a lambda.

Behaviour should not change. The early return on empty input stays before the call, so the form is never shown in that case. Exceptions are still reported through ShowError, and the form is still hidden on both success and failure. Locals declared in the block, like dt, move inside the lambda, which is harmless. The other screens using this pattern get the same conversion. A test should check that the form is hidden after a throwing query and that ShowError receives the exception.